Extractors declared in a workspace's extractors.json cannot say which workflow or worker queue they belong to, how mature they are, or give a description. Because of this, the remote ops `workspace.extractors.list` call cannot narrow results by queue or maturity for workspace-declared extractors. Manifest authors need to declare these fields, either directly or through a profile. The list call should then filter on them the same way it does for other extractor metadata.

Today `ExtractorDescriptorDefinition` stops at `DocumentTargets`, so a manifest entry has nowhere to carry a description, workflow name, worker queue name or maturity. The repository merges each definition with its profile field by field. It then builds the extractor record from that merge, setting `Domain`, `Enabled`, `Certifiable` and `Source`, but nothing about queue or maturity. The list call's `queue` and `maturity` filters therefore probably have nothing to match for workspace extractors. I'm adding four optional strings to the definition. The profile merge gets the same `definition.X ?? profile.X` rule as the existing fields, so an entry can inherit a value from its profile or override it. The new values are copied onto the record. `Maturity` falls back to `string.Empty` when absent, probably because the record treats it as non-nullable. I still need to check that the list filter compares maturity in a way that treats an empty value as "no maturity".

For the remote ops host test, I give the single `jobs` extractor `"workerQueueName": "pages"` and `"maturity": "beta"`. After the runtime reload, the test asserts two things. A list call with `queue = "pages"` and `maturity = "beta"` reports a `filteredCount` of 1. A call with `maturity = "stable"` reports 0. Together these pin down that manifest values reach the filter and that a non-matching maturity excludes the entry. The existing `totalCount` assertion stays at 1.